Closing the main form sometimes skips the CSV backup of recently received packages. It happens whenever the current second is a multiple of 3, with no message. The backup should be written on every close so that recent package data is never lost.

The backup region in the closing handler returns early when DateTime.Now.Second % 3 == 0. Nothing explains that condition, so on roughly a third of closes no CSV is written to the Bak folder. The existing test hides this: before it triggers FormMain_FormClosing, it waits while the second is a multiple of 3, so it only ever runs in the window where the backup happens. I am dropping the early return instead of adding some real condition, because none is apparent. The test should then do the opposite of what it does now: wait until the second is a multiple of 3, so it pins down the case that used to be skipped.

Before closing, the test must delete the hour-named CSV. Otherwise a file left by an earlier run in the same hour would satisfy the Contains check even if no backup was written. File.Delete does not complain about a missing file, though the Bak directory probably has to exist first. The wait is at most a few seconds. An hour rollover between building the path and closing could still cause a false failure, but that risk is small.